The letter-merge code still refers to the old OBROVIKCommon library, which the project now replaces with HWSCommon. Those references stop it building. The user-defined value editor should compile against the new library and still lay out and choose its controls exactly as it does now.

UserDefinedValManager tests for a UserDefinedNotSelected field in two places: once when it sets the row height and once when it picks the control. Both tests fully qualify the enum as OBROVIKCommon.LetterFieldType. The rest of the project is moving its imports from OBROVIKCommon to HWSCommon and from OBMELIA.HIC.Interfaces to GPC.HIC.Interfaces, so that qualified name will no longer resolve. The providers now write HWSCommon.DBDataType but plain LetterFieldType. That suggests LetterFieldType probably resolves through an import rather than living under HWSCommon, so I'll refer to it unqualified here as well instead of guessing a new prefix. I still need to check that only one imported namespace defines LetterFieldType, otherwise the name is ambiguous.

The comment says these two conditions must stay identical. I'll change both the same way and keep the CharacterMultiLine alternative in each. A test should pin down that a UserDefinedNotSelected field of any DataType still gets TEXT_MULTI_HEIGHT and a CTextBox, and that ListMulti fields still go down their own branch.